The PSG report parts no longer build against the shared component and application libraries now in use. Report-part contracts and signal and subject types come from those libraries, and their API differs from what this summary code expects. Signals expose their type through their info, and a subject's age is asked for at a given date rather than read as a stored value. The summary should compile and keep filling the same cells as before: age, BMI, time in events including snoring share, and the artifact percentages for airflow and saturation. Report output must not change for users.

The summary code imports everything from BraneRix.ComponentModel. That gives it ReportFormat, IReportPart, the signal types and the subject info. The library now provides most of these from Lorvitor.ComponentModel and Lorvitor.ApplicationModel, but ReportFormat stays in BraneRix.ComponentModel. Importing both namespaces risks an ambiguity or a missing symbol. So I switch the usings to the Lorvitor namespaces and bring ReportFormat in through an alias pointing at BraneRix.ComponentModel.ReportFormat. Every existing call like ReportFormat.Empty, DurationMinutes and PercentageCell0 keeps compiling without qualifying each one. Lorvitor usings also go into the sibling report files. SummaryReportPart can then name IReportPart plainly, in both the designer half and the code half. The ApneaScreen and the setup file that resolves pulse and heart markers need the same header.

Three API shifts touch this file. First, ISignal no longer carries Type directly, so the artifact cells combine FullTypes.Signal.Artifact with airflow.Info.Type and saturation.Info.Type. The pulse and heart marker setup does the same. The heart-rate type lookup there now goes through SignalTypeUtilities instead of SignalUtility. Second, SubjectInfo has no stored Age. I ask for GetAgeAt(DateTime.Today) and keep the existing null guard and the outer check on recording.RecordingStart exactly as they are. Third, ReportFormat.Percentage now takes a second argument. I pass true for the snore row. I still need to confirm in ReportFormat what that flag controls, so the snore share reads the same as before.

For age I call GetAgeAt twice, once for the null check and once for the value. That is harmless but could go into a local. The reference date matters. Today's date gives age as of printing, not as of the recording. I'm keeping the existing outer condition untouched in this migration, but whether today or RecordingStart is the correct reference date still needs a look and a deliberate decision. If either signal lookup returns null, its artifact cell keeps its designer text, and that stays the same. _pulseMarkers and _heartMarkers stay null when their signal is missing, so those columns still stay empty.

Tests should check four things. The age label is empty when the subject's age is unknown and shows the number otherwise. The snore percentage renders in the same format as before for a known in-bed duration. The airflow and saturation artifact percentages count only artifact on their own channel. The pulse and heart columns stay blank when no matching signal exists. A build of the whole report-parts project confirms no stray BraneRix.ComponentModel references remain.